The number label at a polygon's first corner is placed wrongly: it does not sit outside the corner on its angle bisector the way the other corner labels do. Each vertex label, including the first, should sit on its corner's bisector outside the shape and not be flagged as colliding.

PointNameComposer places a label at each ring vertex and exposes the result through GetPolygonsWithLabels. The returned shell coordinates carry LabelCenter and Collides. The first vertex is the odd one out. A closed ring repeats its first coordinate as its last, so the corner at index 0 probably gets its previous neighbour from that closing duplicate, a zero-length edge, instead of the real vertex before it. That would make its bisector come out wrong. The fix is probably to pick that previous neighbour from before the closing point, and I still need to check that the last vertex gets its next neighbour correctly too.

The test should pin this with a 10 by 10 square whose ring runs counterclockwise from (0,0). The (0,0) corner opens to the south-west, so its label centre must have equal X and Y (to 9 digits), X below zero, and Collides false.